The HLV/LLV tank screens need one record per tank zone. That record should combine the zone image's layout and display data, the zone's LLV row (area, image type, deleted/cancelled state, tank-top exclusion) and the tank name from the HLV cell. Today that assembly is done field by field wherever it is needed, which is error-prone. The zone's LLV image id should also be available on the record.

Right now BELRANIXTankLLVBO is a plain property bag with no constructors, so every caller that builds a zone record has to copy about twenty fields by hand. Those fields come from three sources: the SM_TankData_LLVImages row, the SM_TankData_LLV row and the SM_IR_TankMapHLV cell. The HLVLLVDL look-ups being split into partial classes will probably build these records in more than one place, and hand copies drift. So I am putting the mapping in one constructor that takes all three sources. I am also adding an explicit parameterless constructor, because declaring one with parameters removes the implicit default one, and AutoMapper or object-initializer callers probably still rely on it. I am not using an AutoMapper profile because the data comes from three source types at once, and a constructor keeps that explicit.

The type does not expose a separate hull map id, so the constructor sets HullMapId from image.LLVImageId. It also gets a new LLVImageId property that holds the same value under its real name. ZoneArea, LLVImageType and the deleted/cancelled/ExcludeTankTop flags come from the LLV row, and TankName comes from the HLV cell. The constructor does no null checks, so callers must pass all three rows. A test should build the record from known rows and check that each field comes from the right source, in particular that HullMapId and LLVImageId both equal the image id.